The settings do not yet hold a folder location for iMuis, unlike other accounting packages such as AFAS Profit, which already have one. Users need a stored iMuis folder so that integration can find its files and keep that path between sessions.

The settings loader makes sure dsSettings.Tables[0] has every expected column. Each column is added inside its own try with an empty catch, so a column that already exists, or any other failure on add, is ignored. A settings file saved by an older build therefore still loads and simply gains the missing columns. FolderAFASProfit is the nearest model: a per-package folder path stored as a plain column. iMuis needs the same, so I will add a FolderImuis column in that group, after FolderAFASProfit, using the same try/catch form. I am not building a separate config section or a typed field, because that would break the pattern every other package follows here.

The edge case is an existing file without the column. It should load, and the value should be empty until the user sets it. Code that reads or writes FolderImuis, such as the settings form and the import logic, still needs a look, since nothing in this file uses it yet. A test should load an older settings file and confirm the column exists afterwards. It should also save a value and reload it to confirm the value round-trips.